A test log can hold more than one suite, one after another. Today the importer does not handle that. Results after the second "Suite:" line are not attributed to the second suite, and pass, fail and known-issue counts can carry over from one suite into the next. Each suite in such a log should get its own table rows under its own name and its own summary entry with only its own counts. A later suite that has no summary block should be reported as crashed and incomplete, as a truncated single-suite log already is.

The result-log parser handles a "Suite:" line with a plain `if` and then reads the following lines in an inner loop. The counters totalPassed, totalFailed, totalUnsupported and known are not reset at that point. When a second "Suite:" line appears, the inner loop does not stop for it, so the rest of the file is probably folded into the first suite, and any totals already counted leak across. I plan to turn the `if` into a `while` on "Suite:". The inner loop will break when it meets the next "Suite:" line, so the outer loop picks that line up as a new suite. The per-suite counters will be reset at the top of each pass.

I prefer this to splitting the file into chunks up front. The existing summary and crash handling then runs unchanged for each suite. The edge cases are a first suite that has a summary block with only a "Fail" line, and a following suite that has no summary block at all. The first should be Completed with a Total of 0. The second should count as crashed and not Completed.

The test will use a log where suite Other has test X1 failed with known issue KI-9 and a partial summary, followed by suite Base64 with Decode1 passed and nothing after it. Table rows must keep their order with the correct suite names: Other/X1, then Base64/Decode1. The summaries must read "Other 0 0/1/0 known 1 crashed 0 True" and "Base64 0 1/0/0 known 0 crashed 1 False". The second line proves that Other's failure and known count did not leak into Base64. I will also pull the summary-formatting lambda out into a reusable Func, so both assertions share it.